The GetSyncMember overrides in these ProtoFlux proxy node classes reach the three inherited component members, persistent, updateOrder and EnabledField, through a double cast of this, first to object and then to ComponentBase<Component>. It is noisy and hard to read. It also reads as if the node were something other than the component it already is. I want these accessors to refer to the inherited members directly, the same way they already refer to Next, Method and the Arg fields. Behaviour must not change. In particular, each index must keep mapping to the same member, because those indices define the saved member layout.

Every GetSyncMember in this file is an index switch. Indices 0, 1 and 2 return persistent, updateOrder and EnabledField. Index 3 returns Next, 4 returns Method, and the following indices return Arg0 onward. The comments describe how far each arity reaches, for example 0 to 9 or 0 to 12, and any other index throws. For the first three entries, the code casts this to object and then to ComponentBase<Component> before reading the member. The remaining entries already read their fields directly through this. The three base members are inherited, so they resolve by name from inside the class. The cast detour adds nothing except clutter, and a reader has to wonder why the two groups are written differently.

One alternative is a shared helper on a base class that returns the first three members, so that each override only handles its own indices. I'd rather not do that here. Each switch is meant to show the whole index layout in one place, and the surrounding comments describe that layout index by index. Pulling part of it out would make the order harder to check against what is saved. The smallest fix is to write persistent, updateOrder and EnabledField as plain member references in each override. The index numbers, the order of the arms, and the throwing default arm all stay exactly as they are.

The one thing to watch for is that a simple name might resolve to something other than the inherited member. That could happen if a derived class or one of its generic parameters introduces a local or member with the same name. That is probably not the case in these proxy classes, but I'll let the compiler confirm it: if any name were ambiguous or hidden, the build would fail or warn. I also want the member types to stay assignable to ISyncMember without the cast. Since they are returned as ISyncMember today, they should be.

The same pattern shows up in the other proxy classes, SyncValueFunctionProxy and AsyncValueFunctionProxy, and in the math lerp nodes. Those should be cleaned up the same way so the codebase stays consistent. In the async proxies, the chain of num locals compared against the index can become direct literal comparisons. In MultiCubicLerp_Double, the flag and flag2 locals can be renamed hasPoint and hasTangent while I'm in there. None of these edits should change which member comes back for a given index.

For testing, the important property is the index-to-member mapping. For a few arities, a test should build the node and check that GetSyncMember at 0, 1 and 2 returns the same instances as the component's persistent, updateOrder and EnabledField. It should check that the Next and Method indices and the last Arg index return their fields. It should also check that an index one past the last valid one still throws. A save and load round trip of a node with non-default argument values would confirm that the layout is unaffected.